The patch round-trip test checks too little. After a diff is applied to the "before" graph, it only compares the in-memory result with the edited archive. It also only tries leaving out one change, the component move. A patched archive has to survive being saved as a .gh file and read back, or users get files that do not match what the diff promised. I want that guarantee shown for several kinds of left-out change: a move, a removed wire, a removed component and a script edit. The edit should also include a slider data change such as a new maximum.

Today the test reads the edited sample as "after" and patches "before" in memory. It then asserts that the event stream between the two is empty. It repeats this once with the single ComponentMoved root taken out of the tree, expecting that root to remain with three dependents. None of this ever writes the patched archive. So if patching updates the graph but leaves the values the file stores beside it stale, the test passes while the written file is wrong. Those stale values could be an input param's Source[i] entries and SourceCount, a script's stored code keys, or the FileIndex order of free nodes.

I plan to add a small helper in the test class that writes the archive with GHWriter to a file in Sample.TempFolder() and reads it back with GHReader. It asserts that both steps succeed. Every comparison then goes through that round trip. I prefer this to comparing extra Data keys by hand. It checks exactly what a user would get and does not depend on knowing which keys matter. The helper reuses one file name, which is fine while calls run one after another in a single test. I also set SliderMax to 20 on the edited sample so that a DataChanged event is part of the diff.

The single ComponentMoved check becomes a loop over four root descriptions: the Addition move, the Panel -> Addition wire removal, the Negative removal and the Python script change. For each one I build a fresh diff and pick the root whose Describe text matches. I record its dependent count, remove it, patch, and round-trip. The remaining diff must then have exactly that one root with the same number of dependents. Capturing the count before removal avoids hard-coding numbers I cannot justify for every case.

This probably fails until other code follows. The graph needs to rewrite Source wires, SourceCount and free-node order after patching, and keep the script's stored text in step. Incoming nodes need to come back in wire order. The tree builder must stop collapsing repeated DataChanged events.